The spawn code in ExplodeXRocket and in several enemy and boss attack scripts uses local variable names that do not match what is spawned. The homing rockets fired when the X rocket explodes are held in variables named as blasters, with the misspelling "Botton". Elsewhere, blaster shots are named as rockets and rocket shots as blasters. Anyone reading or tuning these attacks can easily mistake which projectile a line touches. The names should describe the actual projectile and direction, and the game's behaviour should stay exactly as it is.

In ExplodeXRocket, the explode routine reuses the rocketHomming prefab twice from the pool. Both rockets spawn at the same point, 0.7 ahead on z. One is rotated -90 about X and the other +90. Each gets an EnemyHomingRocket with speedRocket 5 and distanceStopRotate 2.5. The variables holding them are blasterInstanceLeftTop and blasterInstanceLeftBotton, probably copied from a blaster script. They are not blasters, and nothing in the lines I'm editing puts them on a "left".

I'll rename them rocketInstanceTop and rocketInstanceBottom, which drops the misleading "blaster" and "Left" and fixes the spelling. I'm not pulling the repeated GetComponent calls into a helper or caching the component. That would be a reasonable cleanup, but it would change more than the names, and I want this to be a pure rename anyone can verify at a glance.

Values, rotations, positions and the existing comments about pooled state stay the same. The same kind of fix goes into AttackFinalBossWorld1, where shotBlaster becomes shotRocket, and into EnemyAttackBlaster3Cone and BlasterExplodeBoss, where rocketN becomes blasterN. These are all locals, so nothing outside each method can depend on the names. The one risk is a missed reference that fails to compile, or a renamed line that picks up the wrong instance. I'll build and play through the explosion and the boss patterns to confirm that counts, directions, speeds and damage are unchanged. There is no behaviour for a new test to pin down.